Opening the rich text editor for a new text with no existing content, or opening the edit-text modal without a completion label, leaves things broken. The editor page only loads when its text is set. The modal's right button has no label, even though callers read the edited text only when the user saves. Both should just work with defaults: an empty text and a Save button.

Today the rich text navigation passes richText straight through as the "HtmlTextString" parameter. When a caller starts a new text, that value is null. The editor page only loads for text that is set, so a new text never gets a working editor. The edit-text modal has the same kind of problem: NavParams.EditTextCompleteText is passed through as whatever the caller gave, and that can be null. The callers only pick up the edited text from the save action, so a right button without a label breaks the flow.

I'd rather default these at the two navigation entry points than touch every caller or the pages themselves. Defaulting here keeps the pages' own behaviour as it is. I use richText ?? string.Empty, so a new text starts empty. I use completeText ?? FieldLocalization.Save_AllCaps, so the modal's right button saves. When a caller does supply values, they still pass through unchanged, and allowCancel is handled as before. Tests should check both cases for each entry point: null gives the default, and a non-null value is forwarded unchanged.